The pairing exchange in the LAN adapter still uses the old names for its message kinds and verdicts. It speaks of PairingClaim, PairingGrant and PairingRefuse frames, and of Accepted and IdentityMismatch verdicts. The rest of the branch protocol now uses shorter, role-based names: a claim, a grant, a refusal, a verdict of Granted, and RefusedCodeWrong for a claim or answer that cannot be honoured. The pairing exchange should use that vocabulary too, so both sides build against it and callers see the same verdict names everywhere. The protocol's behaviour and frame order must not change.

PairingExchange has two halves. RequestAsync runs on the joining branch. It writes the claim frame before reading anything, then reads one framed answer. It returns the grant only when the answer kind is the grant kind and the payload decodes. It passes a decodable refusal through as that refusal's verdict. Any other answer becomes a catch-all failure verdict. The answering half reads one frame and checks three things: the kind must be the claim kind, the payload must decode, and the decoded claim must not be null. If any check fails, it writes a refusal and returns the same catch-all verdict. Otherwise it calls redeem with the connection's local certificate hash. It writes a grant only when the verdict is the success verdict and a grant is present. In every other case it writes a refusal carrying the verdict and returns that verdict.

The work here is a rename. The neighbouring code is moving to a single vocabulary. Replication frames are addressed through ReplicationMessageKind. Branch roles are now Coordinator and Client instead of Unclaimed and CannotVerify. The pairing message kinds become Claim, Grant and Refusal. The success verdict becomes Granted. The catch-all failure becomes RefusedCodeWrong. Leaving this file on the old member names would simply stop it compiling once the enums move, so every use here has to follow.

I considered keeping the old member names as aliases next to the new ones, so this file could stay untouched. I'm not doing that. Two names for one frame kind, or for one verdict, would let the answering and requesting sides drift apart in how they read, and that is exactly the mismatch the rename is meant to remove. The mapping is one to one:
- PairingClaim becomes Claim.
- PairingGrant becomes Grant.
- PairingRefuse becomes Refusal.
- Accepted becomes Granted.
- IdentityMismatch becomes RefusedCodeWrong, in both the unreadable-answer fallback and the bad-claim refusal.

The ordering rule stays as it is: claim out first, then one answer read. The rule that a grant kind with an undecodable body falls through stays too. So does the odd case where redeem returns Granted but no grant, which still goes out as a refusal frame carrying Granted while the caller receives Granted.

The edge I care most about is the wire. These enums are cast to and from bytes. RequestAsync casts answerKind straight to PairingMessageKind, and PairingWire.Encode writes a verdict into the refusal payload. If the rename shifted any numeric value, an older peer would misread frames or verdicts. So the enum definitions need a look to confirm each renamed member keeps its value. In particular, RefusedCodeWrong should carry the value IdentityMismatch had, or the fallback refusal means something different on the wire. PairingWire's decoders and anything that switches on PairingVerdict for user-facing text probably need the same treatment, and any caller comparing against Accepted has to move to Granted.

Tests should pin down the behaviour, not the names. A round trip where redeem grants should yield Granted and the same grant on the requesting side. A refusal from redeem should arrive as that exact verdict. A wrong frame kind sent to the answering side should get a refusal frame carrying RefusedCodeWrong, with redeem never called. A grant-kind answer whose body does not decode should come back as RefusedCodeWrong with a null grant. The byte values of Claim, Grant and Refusal, and of each verdict, are worth asserting directly, so a future rename cannot silently reorder them.